The stop-order and condition-order grids filter and label rows by condition status, but ConditionStatus gives the same value many extra names: Running alone also answers to Untouch, Untriggered, OrderStatus_NoTrigger, Monitor and more. The grids show a status by its description, or by its name when it has none, and then compare row text with that. With several names on one value, the shown text and the compared text can drift apart, so filtering is unreliable. Each status should have exactly one name.

The stop-order query panel builds its three filter options, 未触发, 已触发 and 已失效, tagged with ConditionStatus.OrderStatus_NoTrigger, OrderStatus_Triggered and OrderStatus_InValid. QryStopOrderControl_SetSelectText matches the incoming status against those same names to relabel an option with its count. These are aliases of Running, Triggered and Error, and each alias carries its own Description. When .NET turns a value with several names into text, it does not promise which name it picks. A grid that reads the description, or falls back to the name, can therefore get text that does not match what another screen compared against.

The fix is to drop the second names from the enum entirely and keep one member per value. Adding more Description attributes would leave the duplicates in place, and pinning one alias as preferred depends on behaviour the framework does not guarantee. Once the aliases are gone, every caller has to use the canonical member. Here that means Running, Triggered and Error in both the initial SelectModel list and the count-relabelling branches.

The condition-order select control, the product widgets and the condition list's default _currentStatus and SetFilter check all need the same swap. Anything else in the project still naming a removed alias will stop compiling, and the compiler will list them. A test should check that each of the three tabs filters to the rows of its status and shows the right count after an update. It should also check that every ConditionStatus value maps to a single name.